When data is saved from this entry control, the generated column list and value list come out wrong as soon as more than one field is involved. Columns and values after the second run together with no separator between them, and the final character of the last column or value is sometimes cut off. On machines whose regional settings use a decimal comma, numeric values are also written in that local format. I want saving to produce correctly separated lists with numbers in a culture-independent form, regardless of the user's locale.

The loop builds two strings in parallel: S collects column names and V collects their values, joined by the separator from StringTable.GetString2(5004). Before appending each new item it checks whether the separator is already present using VBindus.HasInside. That tests for the separator anywhere in the string, not at its end. So once the first separator has been written, the check is always true afterwards and no further separators are added, which glues later items together. The cleanup after the loop has the mirror flaw. It strips the last character whenever the separator occurs anywhere, so when the strings do not end with the separator it removes a real character of the last column or value.

Testing whether the string already ends with the separator is what both places actually mean. I'll use EndsWith with StringComparison.Ordinal so the comparison doesn't depend on culture either. The trim uses VBindus.Mid with Len minus one, so it removes one character. I'll leave that as it is. It fits the separator only if the separator is a single character, which is worth confirming. Empty strings are already guarded by the Length checks before appending.

Separately, V += n turns the double into text using the current culture, which can produce a decimal comma that collides with the separator or with the statement syntax. Formatting with CultureInfo.InvariantCulture fixes that. It needs the System.Globalization import.

A test should build a row with three or more fields and check that exactly one separator sits between each pair of items and that none trails at the end. It should also run under a culture with a decimal comma, such as de-DE, and check that a value like 1.5 comes out with a dot.